The Slot390 jackpot module file imports the namespace TelmeRia.Shared.Slot.Components.Jackpot.Modular.Common.Item.Input.Provider, but nothing in the file appears to use it. Unused imports like this add noise, produce IDE warnings, and couple the slot to shared code it doesn't need. Remove the dead import without changing behaviour.

The module in TelmeRia.Slot.Slot.Slot390.Module pulls in several jackpot namespaces: Controller, Data, Item.Factory, the JackpotModule config types, and Item.Input.Provider. From the type names in the file, the Input.Provider one looks unused, so it is probably leftover from earlier wiring. I want to delete only that directive and leave the other imports and the code alone. Related cleanup is happening elsewhere, such as Slot185 and the footer files, but each file gets judged on its own usages.

Before removing it, I need to confirm that no type in the file resolves through that namespace. That includes extension methods, which compile silently and are easy to miss, and any nested namespace lookup. The real test is that the project still compiles with no new errors or ambiguities. Runtime behaviour doesn't change, because a using directive only affects name resolution.